The property owner report never flags a rent line as paid by the client. Even when the client's invoices fully cover a reservation line, the report shows it as unpaid unless the line's local amount is trivially small. Owners and staff therefore cannot tell which rents have actually been collected. A line whose payments reach its local amount, within the existing small tolerance, should be reported as paid by the client. A regression test should cover a fully paid rent line.

In the owner report, each reservation line works out cPaid from the matching invoice lines and stores it in current.cPaid. The value used for the paid check, cPaidByClient, is declared right after that and set to zero, and nothing raises it later. The check compares cPaidByClient plus 1 plus 2 percent of cPaidByClient against cLocalAmount. With cPaidByClient fixed at zero, this reduces to whether cLocalAmount is at most 1. The existing comment even admits this. So bPaidByClient is false for any real rent.

The fix is to start cPaidByClient from the cPaid already computed for the line, rather than adding a separate accumulation. The paid sum is already there, and the tolerance formula was plainly written to take it as input. I will keep the tolerance (1 plus 2 percent) as it is and only rewrite the comment to say the line counts as paid when its paid sum reaches the local amount. I still need to check how cLocalAmount relates to cPaid when the currency or exchange rate differs, because the comparison mixes the two. That is probably fine for country-currency lines, but foreign-currency lines deserve a look.

The test should use a stub data interface. The owner query returns a single rent line of 300 in the country currency at exchange rate 1. The invoice query returns one monthly-payment invoice line of 300 for it. Running CRptPropOwner.Get over a short range should give exactly one line, and that line's bPaidByClient should be true. Before the fix this fails, so it pins the regression.